The tests do not start the program the way its Main does. There is no local data store for the whole run, no licence check, no sample database selected and no schema refreshed. Each test's store is wired up by setting a few globals by hand, so the schema cache is never pointed at that store. When a test finishes, nothing points the program back at a known store or database, so settings changed by one test can leak into the next. Tests should start from the same state a real start produces, and return to it after each test.

Today `TestStore.Use` creates a fresh Jet store from the shipped script and then assigns three things directly: `Configuration.CnnStringForSSWSQLAuditorData2002`, `basCYVETOGeneral.gstrCnnStrAccessAuditorData`, and a new `SQLAuditorRuleCollection` in `gRuleCollection`. `Remove` only deletes the store's folder. So `SQLServerCurr` keeps whatever it held before and never reads the test's store. Nothing selects the sample database or refreshes its schema, and after `Remove` the program still points at a folder that no longer exists. A fixture such as `CommonRulesTests`, which writes configuration values, has no way to undo them.

Rather than add more hand assignments, I want the tests to go through the same entry points Main uses. `Program.UseLocalDataStore` takes the data file path, which `JetStandIn.JetStore.DataFile` gives me. `Program.SelectDatabase(Nothing)` selects the sample database. If Main's wiring changes later, the tests follow it instead of drifting. On top of that, `Use` must build a new `Schema.SQLSchemaServer` on the test's connection string so the schema cache lives in that store.

For the run as a whole, a `SetUpFixture` will do once what Main does. It makes a shared store and points the program at it with the sample database selected. It runs the licence check through `CheckRego(False)` and fails with a clear message if that stops the start. It then calls `RefreshSchemaProcess.RefreshSchema`. A matching one-time teardown deletes the shared store's folder. A `Restore` routine puts the program back on the shared store, a fresh schema server on it, and the sample database. `Remove` calls `Restore` after deleting the test's folder, and `CommonRulesTests` gets a `TearDown` that calls it. One edge case is that `SelectDatabase` reads the sample connection string from app settings when called with nothing. I still need to check that this resolves from the test host, which may mean reading it once in `Program`.

Tests should pin down that a refresh against a per-test store fills `schemaTables`, `schemaColumns`, `schemaKeys`, `schemaServer` and the current `schemaDatabases` row. They should also check that `SQLServerCurr` sees the sample database's tables and that `Configuration.HasRefreshSchemaForSampleDatabase` becomes true. A separate test should run the built executable in a temporary folder and check its exit code, its audit output and the fix script it writes.